Calling SwitchProfileAsync on an EnhancedWebView2 that is already initialized should fail cleanly. It should raise a clear InvalidOperationException and leave the control on its original profile and environment, still initialized. Today the switch is attempted anyway, which probably leaves the control half-changed.

SwitchProfileAsync returns early when the new folder matches _userProfileFolder, ignoring case. Otherwise it goes on to capture _url and probably updates the profile before trying to reinitialize. WebView2 cannot do that: once CoreWebView2 exists, the control is bound to the environment it was created with. So the attempt likely fails partway, after the stored profile no longer matches the real environment. I could try tearing down and re-creating the core, but the control does not support that. The honest rule is that another profile needs a new control. So I check CoreWebView2 != null right after the same-profile check and throw InvalidOperationException before any state changes. Asking for the same profile stays a no-op. I also update the doc comment to state the rule. The test initializes a view with one profile, then asks for a second. It should pin down that the task faults with InvalidOperationException as the inner exception, and that UserProfileFolder and CoreWebView2.Environment.UserDataFolder still equal the first path. IsInitialized should stay true.